The shop tests reach two screens by shortcuts instead of the way a player does. The store's shop tab is opened by calling the button bar's handler directly. The buy-and-use box is opened with a bare popup call, even though the test comment admits nothing in the game opens it that way. Because of this, the tests can pass while the real paths are broken. I want both screens driven the way players reach them: a real click on the shop tab, and the box opened from a legend's skill points "+" button. After buying five, the test should also check that the box offers to use them.

Right now the test opens the shop tab with store.buttonBar.OnClickHandler(buttons[2]). That skips the button's actual wiring, so a broken binding would go unnoticed. A click through game.Click on EngineLoop.PathOf of the same button runs the real input path. I assert that the click lands before running frames and checking that shop is active and itemStore is not. The buy-and-use box is worse. It is opened with UIManager.inst.OpenPopup and a hand-built StoreBuyAndUseDialogParamer for shop item 102104, so whatever real caller builds that parameter is never exercised.

The real entry point I use is the legend screen. I link LegendListDlg, send LegendIconClick to the first LegendItem whose content is active, and then send OnAddBtnPress on the LegendDetailDlg that opens. That should go through the BuyAndUsePopup path. The item it offers differs from the hand-picked one. I expect goods_id 13001, a price of 100 and a total of 500 for five, so those asserts change too. I still locate the box as the single active StoreBuyAndUseDialog. Picking the first active legend row assumes the fixture has at least one unlocked legend, which probably holds but is worth confirming. Some of the other changed files likely make that popup path work end to end and keep the box's five-at-once pricing.

The test should pin down several things. Buy5 sends Item:buyConsumableGoods with goods_id 13001 and amount 5. After the reply, the box updates itself: m_UseButton becomes enabled, which I wait for with RunUntil for up to 60 frames, and m_OwnCount ends with "]5[-]", showing five held. This catches a box that buys but never refreshes its owned count or use button.